A server's synced settings never reach its clients, so a client always runs with its own values even when the server has Lock Configuration On. A locked server's settings should apply on the client while it is connected, and the client's own values should return when it disconnects.

Right now ConfigSync only keeps the registered entries and the lock entry. Nothing sends the server's values anywhere, so the lock entry has no effect on a client. The plan is to send the synced entries over the game's routed RPCs. Those RPCs have to be registered once a ZNet exists, so I am adding a Harmony patch on ZNet.Awake that hooks every ConfigSync instance.

The patched-methods test asserts the exact set of patched methods. It will fail unless "ZNet.Awake" is added to that list, in alphabetical order before ZNet.Disconnect. The other ZNet entries stay as they are. The behaviour itself is pinned by new connection tests with three cases. With the lock On, the server's values reach the client, later edits on the server follow, and the client's own values come back on disconnect. An edit to the client's own config while locked waits until disconnect. With the lock Off, the client keeps its own settings.